Clearing alerts in one alerts panel also clears whatever table each other open panel has selected. It always wipes the executed-alerts history too, even when the user cleared a different table. Only the table the user chose to clear should be emptied, in every panel.

Right now RaisePriceLevelsClear takes no argument. It always calls ClearExecutedPriceLevelsHistory and then fires OnPriceLevelsClear with EventArgs.Empty. Each AlertsWindowViewModel handles that shared event by switching on its own _selectedTable. So when two windows show different tables, one clear action empties two different tables. The event carries no information about what the user actually cleared, and that is the root cause. I'll have the interface's OnPriceLevelsClear carry an AlertsTableType, and RaisePriceLevelsClear take the table. The clear command then passes SelectedTable.

I'll carry the table in the event rather than filter each panel by sender, because every listener needs the same fact: which table was cleared. In ExchangeStorage, the history clear runs only when the table is Executed. The handlers switch on the argument, and the team table is still never cleared. Other implementers and subscribers of this interface probably need updating too. A test should have two panels on different tables, then check that clearing one empties the same table in both and leaves the executed history alone unless Executed was cleared.